On a unit's page, the option boxes (CP, POC, external and internal water or electric post-heating, second fan, dampers, preheater, change-over) do not work. Their handlers call a selection routine that has nothing behind it, so ticking a box does not add or remove that option's objects. When a unit is shown, its boxes also do not reflect which of its objects are already selected. Ticking or clearing an option should select or clear exactly that unit's objects for the option, both in the project and in the objects list. Each box should show its option's current state, so what goes into the BACnet configuration matches what the user sees.

The checkbox handlers in the options region already follow one pattern. They return early while m_bCheckChange is false, and otherwise call SelectOption with an option name, the box's checked state and m_nIndexUnit cast to short. The dampers box on the SD page is one example. Nothing probably answers those calls yet, so the boxes have no effect. Any code that should set up a unit's boxes when it comes into view has nothing to call either. The object rows live in m_docBACnet as "row" elements. They carry Mnemonic, Option and Selected attributes, so I need System.Xml in this file.

I am adding one routine keyed by option name rather than writing a loop in each handler. The handlers already pass the name, and one place keeps the matching rule the same for every option. A unit's objects are recognised by a mnemonic that starts with "#n ", where n is the unit index plus one. The trailing space matters, because without it unit 1 would also match "#10 ...". I require the prefix at position 0, not just anywhere in the string. For each matching row I set Selected to "1" or "0". I then check or uncheck the listViewObjects item whose second column equals that mnemonic, so the list and the document stay in step. An index below 0, or at or above m_nMaxUnits, returns without touching anything. I also add SelectChangeOver, a thin wrapper for the "ChangeOver" option.

The second routine, ShowSelection, handles display. Each unit type has its own set of boxes and its own option names. Pressurization has eight, ending with the preheater. SD has six, including the second fan. Revitalization has seven. Any other type returns without changes. I pair boxes and option names in two parallel arrays rather than a switch per box, so the three pages share one loop. That loop sets Visible and, when shown, computes Checked.

A box is checked only when the unit has at least one row for that option and every such row is selected. An option the unit has no objects for shows unchecked rather than vacuously checked. Setting Checked raises the box's handler, and that handler would rewrite the selection I am only trying to display. So I save m_bCheckChange, set it false for the loop and restore the saved value afterwards. Restoring the saved value, rather than forcing true, keeps it correct if a caller had already switched it off.

Two things still need a look. Checking list items from SelectOption may raise listViewObjects' own ItemChecked handling, and I should confirm that does not write back to the document in a conflicting way. The code that switches units or unit types probably has to call ShowSelection for the current unit, with bShow false for the types being hidden. I also need to check that every row in the sample projects has a Selected attribute.

A test through the form driver should load the sample project, which opens with 15 objects, the first being "#1 AV R T2". It should tick an option box with m_nIndexUnit at 0 and assert that every row for that option with the "#1 " prefix becomes Selected "1", that the matching list items become checked, and that rows of other units or options are unchanged. Clearing the box should reverse this. For ShowSelection, it should assert visibility per unit type, that Checked follows the all-selected rule, and that m_bCheckChange has its earlier value afterwards.